The creditor booking endpoints still check the old numeric Sage 50 right codes, one for writing and one for reading. They also still pass the Sage 200 language-code placeholder on every booking write. The rights model is moving to named roles. Creditor bookings should be open to whoever holds the accounts-payable manager role, for reads and writes alike, in line with creditors and creditor payment details. Until this is done, users who are set up under the new roles are refused or checked against the wrong right, and the placeholder name no longer matches the product.

Today `CreditorBookingsController` is guarded by `RequiredSage50UserRight(FIC22, FIC20)`. Going by the sibling controllers, whose pairs follow the same 22/20 and 12/10 pattern, the two arguments are probably separate write and read rights. Create, Update and Delete each hand `SesamDalService.Sage200SprachCodeDummy` to the app service as their last argument. The read methods take no such argument, so only the three write paths carry it.

The need comes from moving to role-based rights. `CreditorsController` and `CreditorPaymentDetailsController` are switching to `PayablesManager`, and `DebtorBookingsController` is switching to `ReceivablesManager`. Creditor bookings clearly belong to the payables side, so I give both attribute arguments `PayablesManager`. That means reading and writing no longer need different rights.

I could collapse the attribute to a single argument, as `BanksController` does with `ChiefAccountManager`. The attribute probably accepts a variable number of rights. I keep the two-argument form anyway so this controller looks like its creditor and debtor siblings. Passing the same right twice should behave the same as passing it once, but I still need to confirm how the attribute combines its arguments: whether it needs all of them, any one of them, or treats them by position as write and read. If it is positional, the duplicate is exactly what I want. The app service side also matters. The debtor booking and ledger booking services now check operation-specific permissions such as `DebtorBookingCreating` and `LedgerBookingUpdating`. The creditor booking service probably needs the matching creditor permissions, and I need to look at that.

The language-code placeholder is moving to `SesamDalService.CyraliaSprachCodeDummy`, so all three write calls and the explanatory comment in Create switch to it. I will leave everything else in these methods alone: the cast-based calls and the response shapes stay as they are.

Tests should pin down the following:
- A caller holding `PayablesManager` can reach Create, Update, Delete and the reads.
- A caller holding only `ReceivablesManager`, or neither role, is refused.
- Each write passes the new placeholder to the app service.

A mocked app service that records the final argument would cover that last check.